The core does not build against the Harmony library the project currently references. The patch-info type name is ambiguous inside our namespace, and the self-unpatch call does not exist in that version. It should compile again while still removing only our own patches, never other mods' patches.

OurPatches declares its local with the bare name Patches. Inside BetterHammer.Core that name probably also resolves to something of ours, so the compiler either picks the wrong type or reports an ambiguity. Fully qualifying it as HarmonyLib.Patches removes the doubt without adding a using alias for one line. The shutdown path calls _harmony.UnpatchSelf, which the referenced Harmony build probably lacks. The closest available call is UnpatchAll, but it must be given _harmony.Id. Passing nothing, or null, would strip every mod's patches, which would be a real regression.

Because StartSyncInvoke was given a method group, I wrap the call in a lambda for the deferred branch (wasOn) and call it directly otherwise, keeping the existing defer-versus-immediate behaviour. A test should check that after shutdown our prefixes and postfixes are gone while a patch applied under another Harmony id on the same method survives.